The center line command fails when the result should be a vertical line. If two crossing lines have a vertical angle bisector, or two circles have edge points that lie side by side horizontally, the command produces a broken or missing line instead of the expected one. Both cases should give the correct vertical center line.

Both code paths build the center line in slope-intercept form. For two circles, I take the midpoint `temp` of the two edge points and compute the perpendicular slope as -(dx)/(dy). When the edge points are level, dy is zero, so the slope becomes infinite and the offset and p3 = (0, offset) turn into garbage. For two crossing lines, I take k = Math.Tan(sp_angle) and build p5 at x=0 and p6 at x=1. When the bisector is vertical, tan blows up or becomes huge, and the line degenerates. Forcing points to x=0 and x=1 cannot express a vertical line at all.

Rather than special-casing vertical slopes, I describe each line by a point and a direction vector. For circles, p3 is temp plus the edge-to-edge vector rotated by 90°. For lines, p5 is the intersection point and p6 is that point plus (cos, sin) of sp_angle. GetNearestPoint and AddLine still receive two distinct points, so nothing downstream changes. Tests should cover a vertical bisector of crossing lines and two horizontally aligned circles, asserting the exact end coordinates.